Several helpers wrap method results in casts that do nothing, because the value already has the target type or converts to it implicitly. Examples are the criteria column lookup, the phone number descriptor lookup, the int branch of the decimal conversion and the pick-list attribute assignment. The casts add noise, trigger redundant-cast warnings and make readers wonder whether a conversion is really happening. They should go, and behaviour must stay exactly the same.

`GetCriteriaColumn` casts the result of `actfwk.Lookups.GetCriteriaColumn(field)` to `CriteriaColumn`. `getPhoneNumberFieldDescriptor` casts the phone manager's result to `PhoneNumberFieldDescriptor`. The pick-list assignment casts `dropdownList` to `FieldDescriptorAttribute`. These API results probably already have those types and `dropdownList` probably derives from that attribute type, so each cast is only an identity cast or an upcast. I still need to confirm the declared return types so that dropping a cast doesn't hide a real downcast. The int branch does `(decimal)((int)o)`. If the enclosing method returns `decimal`, then returning `(int)o` converts implicitly with the same value. If it returns `object` or uses the result in a generic context, the boxed type would change from decimal to int. I need to check that signature before touching that line.

The same cleanup applies in sibling files. I drop the `(byte)0` arguments to `Criteria`, the `(Contact)` and `(Company)` indexer casts, the `Stage[]` cast and the `ActivityTemplate` casts on `CreateActivity`. For the byte literals, the constant 0 converts to `byte` implicitly, but I should check that no `Criteria` constructor overload takes `int` there, or a different constructor would be chosen. A test should pin down that the numeric conversion of a boxed int still yields a `decimal` with the same value.